The abstract input property `IsPaused` on `PlayerInputBehaviour` actually reports whether the player is giving input. Its implementations document it that way, and its callers treat it that way. The misleading name makes the race-cleanup wait, the steering arrow and the vehicle throttle logic read backwards. It should carry a name that matches its meaning.

At the moment `PlayerInputBehaviour` declares an abstract `IsPaused` getter. The doc comment on the `AdaptiveSwitchInputMethod` override already says it means "whether the player is giving input". `SteeringArrow` only displays when it is true, which its comment calls "plausible input". `VehicleController2` swaps throttle for a light brake when it is false. In `TouchSteeringController`, `HasAnyInput` combines it with `HasActiveInput`. Here, `RaiseRaceCleanupWhenPaused` waits 0.25 s and then a frame at a time until `IsPaused` is true, with a comment about the subclass reporting paused. Every reader has to invert the name mentally. I'm renaming rather than adding a second property or negating semantics, because the behaviour is already correct and only the name lies.

I'll rename the property to `IsGivingInput` on the base class and every override. I'll update all callers, rename the coroutine to `RaiseRaceCleanupOnInput`, and reword the comments in both places. The condition logic must stay unchanged, so no boolean gets flipped. Any other subclass or caller probably also needs the rename and still needs a look. A test should confirm race cleanup still fires only after the delay and once input is present.